The shop's horizontal item carousel is hard to read and easy to break because its names say the wrong thing. Fields called "pixels" hold world-space widths. A helper that returns viewport distances names its locals "world point". In the scale update, the item taken from the right index goes into a variable called left, and the left one into right. The code works, but the next person to touch the scrolling, snapping or scaling is likely to misuse these values. Please make the names match what they hold, with no change in how the shop scrolls, snaps or scales.

The scroll view works out its item width in PositionItems-style setup code. It projects two screen points through m_Camera.ScreenToWorldPoint and takes the difference in x. That value is stored in mItemWidthInPixels, and mScreenWidthInPixels is derived from it by dividing by m_ItemWidth. Both are world-unit distances. Every later use treats them that way: it compares them against transform positions, uses them as snap thresholds, and feeds them to Drag. Mouse deltas are converted into the same space through SCREEN_WIDTH_INVERSE times the screen width. So "pixels" is simply the wrong unit in the name, and someone reading the drag math could reasonably try to feed raw Input.mousePosition deltas into those fields.

The small camera helper has the opposite mismatch. It builds two screen positions pLength apart, calls pCamera.ScreenToViewportPoint on both, and returns the x difference. That result is a viewport fraction, yet the locals are called worldPoint and worldPoint2. I'll rename them to viewport names. The return value stays exactly the same.

The scale update is the most confusing part. It computes rightIndex and leftIndex, and then stores mItems[rightIndex] in leftItem and mItems[leftIndex] in rightItem. I checked whether this is a real bug before treating it as a naming fix. CaculateScale is then called on rightItem, centerItem and leftItem. Given the crossed assignments, that order already means the leftIndex item, then the center item, then the rightIndex item. Each item's scale depends only on its own distance from the middle, so the crossing has no visible effect today. It is a trap for anyone who later adds side-specific behaviour. I'll assign each index to its matching variable and call CaculateScale in left, center, right order. That keeps the exact same sequence of items while letting the names read correctly. I'm deliberately not restructuring the index math or merging these calls into a loop. This is meant to be a behaviour-neutral cleanup, and keeping the shape makes that easy to verify.

Edge cases stay as they are. When an index is out of range, the variable stays null and is still passed to CaculateScale, as it is now. I'd want a quick look that CaculateScale guards against null, but its handling of that case is not something I'm changing. ITEM_WIDTH_INVERSE is still 1 over the item width, so a zero width would still be a problem, just as before. The scroll limits mMinScrollDistance and mMaxScrollDistance use the same expressions, only with the renamed field.

Both renamed fields are private and not marked for serialization, so there is probably no saved scene or prefab data keyed on their names. I'll still confirm that nothing reaches them by reflection or through a partial class. Every reference is in this class: setup, the scroll-count update, snapping in the release path, the pointer drag and pointer-up speed calculation, and CaculateScale. All of them need to change together. Nearby code in the project has the same issue of vague names, such as obj, a, flag and b/c in the audio level code. Cleaning those up in the same pass is consistent, but the carousel is the part where the wrong names actively mislead.

Since nothing should change at runtime, a test should pin down equivalence. It should open the shop with a known item count and camera. It should then drag by a fixed screen distance, release, and compare the resulting position, mLeftScrolledCount, current item and the scales of the left, center and right items against the current behaviour. It should also check that dragging past the first or last item still clamps the same way and that the CurrentItemChanged event fires for the same item.